The collapse targets for the four follow chart panels, follow1 through follow4, are written inconsistently. When isNeedSuggestion is true, the position is a plain Vector2. When it is false, the position is a Vector3 with a zero z that is then cast down to Vector2. The values work, but the mixed form is confusing. A reader has to wonder whether the z component matters for FollowChangeSize, and the casts make the two branches look different when they are not. Each collapse target should be written in one consistent form, with the on-screen positions unchanged. The related eye-scan panel's collapse anchor should also be made consistent.

Each of the four follow panels registers a Button click listener that calls FollowChangeSize with the panel and a target position. The target comes from a ternary on isNeedSuggestion. The true branch builds a Vector2 directly, for example (-602, 151) for follow1. The false branch builds a Vector3 such as (-602, 89, 0) and casts it to Vector2, which drops the zero z. The resulting values are correct, but the two branches are written in different types for no visible reason.

The noise probably comes from the conditional operator needing both arms to share a type. Someone made one arm a Vector3 and then patched the mismatch with a cast instead of matching the arm types. I want each false branch to build a Vector2 directly with the same x and y: (-602, 89), (-183, 89), (-602, -141) and (-183, -141). The true-branch values stay as they are: (-602, 151), (-183, 151), (-602, -79) and (-183, -79). No coordinate changes, so the panels collapse to exactly where they do today.

There are other ways to do this, such as switching everything to Vector3 or adding a helper that picks the position. Both would touch more than needed. FollowChangeSize already takes a Vector2-compatible argument, and the true branches are already Vector2, so matching them is the smallest and most honest fix. Keeping the ternary inline also keeps each panel's positions next to its listener. Pulling them into constants would be a separate refactor.

The eye-scan panel has the mirror-image problem. Its smallPos is a Vector3, but the isNeedSuggestion branch builds a Vector2 and casts it up. I'll make that arm a Vector3 with z 0: (-380, 34, 0) beside the existing (-380, -31, 0). A comment there notes that the no-suggestion value matches a position set further down, so I'll leave that value alone. I should still check whether other listeners elsewhere use the same cast idiom. I'll only touch the ones I can verify keep their values.

The behaviour should not change at all. A useful check clicks each follow panel while expanded, once with isNeedSuggestion true and once with it false. It should assert that the panel returns to the same anchored position as before. The eye-scan panel needs the same check for both flag states. Any existing layout tests or manual screenshots of the collapsed grid should still match.